The report forms under FinalAccounts still build their combo-box entries and report parameter lists with the item class that carries the old "Weldano" product name. That class is being renamed to the current product name, and this stock report form has to use the new name everywhere so the project compiles and the naming stays consistent. Nothing the user sees should change. The group filter with its leading "All" entry, the quantity comparison signs, the item list filtered by group, and the parameters handed to the report viewer must all behave exactly as before.

Right now this form uses WeldanoItem in four ways. It fills cmbGroup with an "All" entry of value 0, followed by one entry per item group from ComboItemGroup. It fills CmbQtySign with "=", ">", ">=", "<" and "<=", valued 0 to 4. It reads values back by casting cmbGroup.SelectedItem to WeldanoItem, once to get SelGrpId for ReadAllItemNew and once to set alstItem.GrpNo. A fourth use, through a four-argument constructor, builds the List of report parameters (HeaderVisible, StrIds, CurrentYear, FromDate, Todate, Header) that goes to Viewer1.ParameterList.

The need is the rename of the shared item class to AmisysItem. The sibling report forms are switching to it as well, some through the qualified name Weldano.AmisysItem, so the Weldano namespace itself stays. Once the class carries the new name, every reference here has to follow. Otherwise the form stops compiling.

I could keep the old spelling alive with a using alias or a thin WeldanoItem subclass, and touch nothing in this file. I'd rather not. The point of the rename is to get the old product name out of the code, and an alias keeps it in every form. A subclass is worse: it leaves two types that look interchangeable when they aren't quite. So I'm changing the references directly. Constructor calls, casts and the generic argument of the parameter list all become AmisysItem.

The thing to watch is consistency inside the form. The SelectedItem casts only work if the objects added to cmbGroup are of the cast type. If the adds and the casts ended up naming different types, the form would still build, but the cast would throw at runtime when the group is read. So every add and every cast changes together. The same goes for the parameter list. Viewer1.ParameterList presumably has a declared element type, and that property probably moves to List<AmisysItem> in the viewer's own code. That still needs a look so the assignment type-checks. The existing fragility stays as it is: if ComboItemGroup returns no groups, the other forms' comments note that nothing may be selected, and a SelectedItem cast can fail. This rename doesn't touch that behaviour.

Outside this file, every other place that constructs or casts the old type needs the same treatment. That includes the other FinalAccounts report forms already being changed, any remaining forms, and the class definition itself. Search for the old name across the whole solution, including designer files and anything that reads ParameterList. The display strings and numeric values don't change, so code that compares CmbQtySign.Text against the sign strings keeps working.

A test should confirm that the form loads, that cmbGroup lists "All" first with value 0, and that picking "All" passes 0 to the item query. It should check that a specific group passes its own id to both ReadAllItemNew and alstItem.GrpNo. CmbQtySign should default to "=". The report should still receive its six parameters with the same names and values. A final solution-wide search should turn up no remaining references to the old class name.